After a Chartboost "more games" screen is shown, MoreGamesAvailable stays true, so the next dismiss or close never requests a fresh cache. The more-games flow should behave like the fullscreen interstitial path, reloading after each showing so the next request has content ready.

In ShowMoreGamesInternal, the more-apps screen is shown when the platform is supported, MoreGamesAvailable is true, and Chartboost.hasMoreApps(Location) reports content. The comment there says the flag is intentionally left true after showing and is cleared only by a load failure. The fullscreen path clears its flag before showing. Judging by the intent I'm writing into the comment, the dismiss and close handlers probably request a new cache only when the flag is false. If so, a shown more-games screen never triggers a recache, and the next show depends on whatever the SDK still holds. That dismiss and close behaviour needs a look before I rely on it.

The simplest fix mirrors the fullscreen path. I set MoreGamesAvailable to false right before calling showMoreApps, inside the guarded branch, so a call that fails the checks leaves the flag alone. I also update the comment so it no longer states the old, opposite behaviour. A test should show that the flag is false after a successful show and that a later close or dismiss requests a cache. It should also confirm that a show blocked by the guard returns without changing the flag.